On a walk's stop pager, swiping or tapping to the second stop updates the highlight and the log, but the linear overview strip at the top does not move. The stop the pager is showing can sit off to one side or out of sight. The strip should scroll along with the pager so that the current stop stays centred and visitors can see where they are on the walk.

Today the test taps "Bond Store" and then checks three things: that the tap succeeds, that the second stop is highlighted, and that a "poi" event is logged with poi_number 2. Nothing checks where the `TourLinearOverview` strip is scrolled. The strip probably keeps its original offset when the pager changes, so the selected stop is not kept in the middle. I want the strip's horizontal scroll to be tied to the pager's current page. For the second stop that means an offset of about one item width, given how the strip is laid out. The view needs to expose its inner `ScrollView` and a `ContentItemWidth` so the test can read them. Wiring the strip to the pager's page-change callback still needs doing in the view code.

The test should look up the single overview in the decor view on the main thread, then read `ScrollX` and the item width together. The assertion should use a range of 0.95 to 1.05 of the item width rather than exact equality. Smooth scrolling or rounding can leave a small offset, and the range tolerates that. It also still fails clearly if the strip has not moved.